This small cleanup touches two spots in the image-handling code. The photo count label is built in a roundabout way for a single photo. The delete-images request also stores its response in a variable that nothing reads. I want both to be simpler, with no change in behaviour, so they produce no analyzer warnings and read clearly.

When one image is loaded from the XML element list, the code sets label4.Content by calling ToString on the literal 1 and appending " фото". The text that comes out is always "1 фото", so the conversion is pointless, and I can write that constant string directly. In the other handler, the code calls DownloadString on a new WebClient with the delimg.php URL and the id from textBoxCode. It assigns the result to a local, ms. Nothing in the lines I can see reads ms, so the compiler probably flags it as assigned but never used.

I'll keep the DownloadString call and only drop the variable. The call has to stay because it is the delete request itself. After it, the loop goes through comboBox1.Items and runs sendDataImg on each file. I still need to check that ms isn't used further down that method. To confirm this, I'd check that the label still shows "1 фото" and that the delete request is still sent before the images are re-uploaded.